When a payment plan entry is edited in the contract detail and the data is only kept in memory (not stored to the API), the edit form works directly on the item in the parent list. Changes show up in the list as the user types, even if the user then cancels, and there is no clean separation between a pending edit and an accepted one. Editing an in-memory entry should leave the list untouched until the user stores. Cancelling should leave the original entry exactly as it was.

Right now, when StoreDataToAPI is false and CurrentDataSourceItem is set, the load path casts the cached item to ContractPaymentPlanIOModel and assigns that same reference to paymentPlanInfo. It then recalculates PaymentValueWithTax on it. Every binding therefore writes straight into the object held in LstDataSource. Store only handles the new-entry case by appending, because the existing case relied on that shared reference. The cause of the problem is the aliasing: Cancel cannot undo anything, because the list already holds the changes.

I'll load a DeepClone of the cached item into paymentPlanInfo instead, with a fallback to new() if the clone comes back null. The gross recalculation and the change-tracking clone that follows it stay where they are, so the derived amount is still not reported as a user change. Store then has to put the result back. In the in-memory branch, when CurrentDataSourceItem is not null, I find the item in LstDataSource by ReferenceEquals and replace that slot with the edited copy. I use reference identity, not some key, because in-memory entries may have no ID yet, and the cached item is the exact instance from the list. Mutating the original through a copy-back of properties would be an alternative, but swapping the list element is simpler and mirrors how AddItemToLstDataSource handles new entries.

There are edge cases. If LstDataSource is not a List<ContractPaymentPlanIOModel>, or the item is no longer found (index below 0), nothing is replaced and the edit is silently dropped. That is probably acceptable, but it is worth checking what type callers actually pass. Whether the parent grid refreshes after an element is replaced rather than mutated also still needs a look. Tests should pin down three things: cancelling an in-memory edit leaves the list item unchanged, storing replaces the item at the same index with the edited values, and new entries are still appended.